When the purple arena mechanisms are reset to default while an earlier speed transition is still running, the old and new transitions fight over the same multipliers. This gives jittery or wrong final mechanism speeds. Resetting should always win cleanly and settle on the default rate.

SetMechanismsToDefault starts a DOTween on PurpleMechanismsMovementScript.currentMovementSpeedMultiplier, easing it toward bossPurple.CurrentMechanismsDefaultRate. It stores the tween in currentTween. Depending on deactivateSecondary, it also starts one on currentSecondaryMultiplier and stores that in currentTween2. It never checks whether those fields already hold a running tween. If a previous tween (from this method or elsewhere) is still active, both run at once and write the same static multiplier each frame. The older one's OnComplete may also null out the field while the newer tween is still running.

The fix is to kill any existing currentTween before reassigning it, and to kill currentTween2 before either branch that may replace it. Killing is better than letting the old tween finish or calling Complete. Complete would snap the value to the old target and fire its OnComplete side effects. Killing skips OnComplete by default, so the stale callback can't clear the new reference. A test should call the method twice in quick succession and check that each multiplier ends at its intended target with only one tween active. Other places that assign these tweens probably need the same guard, which still needs a look.